The filename-pattern handling in the PrxLog utility is hard to read because its locals have cryptic names: `ary`, `x`, `ii` and `f1`. Anyone debugging how a log-name value with `d{..}`, `h{..}`, `n{..}` and similar groups gets a date prefix has to work out what each one means. The same cleanup is wanted for the `ProxySDKException` constructor, whose parameters `pHR` and `pEI` read poorly at call sites and in IntelliSense. The goal is clearer names only. Parsing, validation, exception messages and the resulting strings must stay exactly as they are today.

The setter logic works like this. When the value contains groups matching `[djhmsfrntc]\{...\}`, it builds a dictionary keyed by "d{yy}" and the single letters h, m, s, f, r, n, t and c, with every count starting at zero. It counts each match, keyed by the full match text if that is a key and by its first character otherwise. If any count is above 1, it throws an ArgumentException. Next, for each present group among s, r, n and t in turn, it finds the index of that group's first match. It skips the group if some position up to that index falls strictly inside any match. It also skips the group if the text before the index is whitespace, or ends like a `%`-prefixed token. Otherwise it replaces that leading text with the current time formatted with DATE_TIME_FORMAT, plus "-" and the key when the key is in "hmsf", and stops.

Nothing here is broken in behavior. The problem is readability: `ary` is a dictionary of counts rather than an array, `x` is a key/value pair for a group, `ii` is a character position, and `f1` is the text before the match. I am renaming them to `groupCounts`, `group`, `position` and `head`. I considered pulling the loop into a helper method, but a pure rename keeps the review trivial and rules out a logic change, so I am leaving the structure alone. I also keep the reindented lambda continuation aligned with the new name.

Every rename is local to the block, so no other code depends on these names. In `ProxySDKException`, renaming `pHR` and `pEI` to `hResult` and `errorInfo` does affect callers that pass these arguments by name. I probably need to grep for `pHR:` and `pEI:`. Positional calls are unaffected.

A test should show that behavior is unchanged. Two of the same group should still throw with the existing message. A value whose n-group follows non-blank leading text should get the timestamp prefix. An s-group case should get the "-s" suffix, and a leading `%`-token case should be left as is.